The DGForm base class wires its FormClosing event to a handler whose name, dg1k001_FormClosing, breaks the pattern its other handlers follow. The handler should be named consistently with DGForm_Shown, DGForm_FormClosed and DGForm_Activated so the class reads clearly and is easier to maintain.

Today the DGForm constructor subscribes four events on the base form. Shown, FormClosed and Activated each go to a handler named after the class, such as DGForm_Shown. FormClosing goes to dg1k001_FormClosing instead, an unclear name that looks tied to one specific form rather than to the shared base. That handler is private and has an empty body, so closing behaviour is unaffected. Only its name is the problem.

I'm renaming the handler to DGForm_FormClosing and updating the subscription in the constructor so the two stay in step. Since the method is private, nothing outside the class can refer to it, and no other code should need to change. I'd still search the project for the old name, for example in designer files or partial class parts, just to be sure. Keeping the subscription and the empty body the same means there is no behaviour to test. A build that compiles cleanly is enough to confirm the rename is complete.